There is no test covering a stock's order tab. Switching the ticket from an FX instrument to a share should also move the order tab's related-orders view to the stock and let it modify both limit and stop orders. Without a test, a regression in this behaviour would go unnoticed.

The test class already has helpers for this. OpenOrderTab opens the tab for an instrument and gives back its panel. Field reads a private field by name. host.Run marshals work onto the host, and PriceModuleHost.WaitFor polls a condition. Nothing yet checks what happens when the ticket switches to a share. The summary says AAPL's data supplies the Exclusive relation. I take that to be the stock at uic 211, though the instrument data still needs a look to confirm it.

I plan to open the tab on EURUSD first, so the switch is a real change of instrument. I then read the panel's _viewModel as IRelatedOrdersViewModel and call _ticket.SelectInstrument with the share from host.Shell.Instruments.GetInstrument(211, InstrumentTypes.Shares). The update is asynchronous, so I wait until related.Instrument?.Uic is 211. The null-conditional covers the moment when no instrument is set yet. Finally I assert that CanModifyLimitOrder and CanModifyStopOrder are both true. No production code changes.